In the level services, local variable names in the solution move-out code don't match what they hold. A variable named for walls holds grid objects, and the one named for the solution holds a position component. This makes the code misleading to read. The names should describe their contents, with behaviour unchanged.

MoveOut collects every object tagged "SolutionElement" and every object tagged "SolutionGrid", concatenates them, and gives each one a new PositionComponent with Speed 10 and the computed move start and end. The grid list is called wallsObjs, although walls are a separate tag (BlockTags.Wall) elsewhere in the level code. The added component is called objSolution, which reads like a game object rather than a component. I'm renaming them to gridObjs and posComp. This is part of a wider cleanup that also tidies vague names like solid, total and gameObj/obj in the neighbouring services.

This is a rename only. Query tags, speed, start and end assignments, and iteration order all stay the same. The comment about an object that is still sliding in ending up with two PositionComponents describes existing behaviour, which is a separate issue that I'm not touching here. A test should confirm that, after MoveOut, every SolutionElement and SolutionGrid object has a PositionComponent with Speed 10 and the expected start and end.